When a channel has no hardware presets yet and the device reports how many it supports, the EQ block builds them its own way. It makes plain `EQChannelParams` objects, while a channel whose preset count changes gets the usual default hardware preset for each new slot. The delay, gain and FIR blocks show the same split. A fresh channel should end up with the same defaults as a channel that grows, in every block.

Right now, when `hwpr` has a value, the code takes one of two routes. If `hwpreset.channel[i]` exists and its length differs, it saves the old entries, rebuilds the array and calls `SetDefaultHWPreset(i, j)` for the slots that need a default. If the channel is null, a separate branch fills a new array with `new EQChannelParams(sampleRate, eqtype)` and never calls `SetDefaultHWPreset`. So a channel seen for the first time can get different starting values from one that was resized, and there are two code paths to keep in step.

I plan to merge the two routes by treating a null channel as a channel of length zero. The check becomes "null or the length differs", and `oldnum` becomes 0 when the channel is null. The copy loop then does nothing and every slot goes through `SetDefaultHWPreset`. The `else` branch for when `hwpr` has no value stays as it is. The delay, gain and FIR blocks get the same rework, so a null channel runs through their own resize code too. A test should check that a null channel with a count of N ends up with N entries that match the entries a growing channel gets. It should also check that an existing channel whose length already matches is left alone.